Creating a Jaw outside the WPF desktop application, as in a headless host or a unit test, fails or is fragile. The jaw's scene history token asks the WPF main window whether the modern CAD UI is in use. Without WPF loaded, a new Jaw should simply record that the modern UI is not in use.

When JawSceneHistoryToken builds its token, it sets IsModernUI by checking whether System.Windows.Application.Current?.MainWindow is a DentalGUIHelper.ICADWindow. That expression lives inside the factory method itself. So when the runtime compiles the method, it has to resolve the WPF types and the DentalGUIHelper interface. In a process that never loaded PresentationFramework, the failure is probably an assembly load error thrown from the whole method, not a null from Application.Current. A `?.` cannot guard against that.

My fix is to first check whether an assembly named "PresentationFramework" is already among AppDomain.CurrentDomain.GetAssemblies(). Only if it is do I ask the main window, through a separate method marked NoInlining. That keeps the WPF references out of the caller's compiled code. With && short-circuiting, MainWindowIsCADWindow is never called when WPF is absent. A test should assert that new Jaw(null).JawSceneHistoryTokenNewest.IsModernUI is false when running without WPF.